The "no privilege" refusal check is written out by hand in several forms and viewers, and this config form even keeps its own copy of the reason code 12. Every place should recognise a refused-for-role reply the same way, with no duplicated magic number that could drift.

Right now this form's CheckAccess tests whether msg is a CyritraNak whose NakReasonCode equals a private constant, NakReasonNoPrivilege, set to 12. The call log, event viewers, air logger and the shared config form all repeat the same type test and cast, though they compare against SiteControlReply.NAK_NO_PRIVILEGE. SiteControlReply.Describe does a similar check with an as-cast. That leaves two sources for one reason code and many copies of one expression. I'm putting a static IsNoPrivilege(MelderiaNetMsg) on SiteControlReply. Describe uses it too, so the meaning lives in one place.

In this file CheckAccess calls the helper, and the private constant goes away. The behaviour has to stay exactly the same. A non-NAK reply, a NAK with any other code, and a null msg must all return false, because the is-test rejects null. A test should pin that down: only a CyritraNak with code 12 counts as no privilege.